The `evidence import FILE` command prints `evidence.Count` as the number imported, even when revisions already in the archive are skipped. The import call should report how many revisions it actually imported, so the command's message states the true count.

Right now the interface's ImportTradeEvidenceAsync returns a bare Task, and its default implementation fails with NotSupportedException. The concrete QuoteWorkspaceService verifies every link before it appends anything. It then flushes the store and applies the revisions to the runtime, but it returns nothing. So the broker command has only the input list to go on, and it prints evidence.Count. That overstates the result when entries are already archived and get skipped. The service is the only place that knows what was written, so it has to return the count. Counting in the command would repeat the service's skip logic.

I'll change the interface to Task<int>. The default implementation becomes Task.FromException<int> with the same message, and a doc comment will say that already-archived revisions are skipped. The implementation returns the number of distinct ObservationIds among the revisions it applied. The command then prints that number. A test should import a batch where part is already archived and check that the returned count leaves out the skipped part. A second import of the same batch should report none, which is probably zero. Any other implementers or callers still need a check.